When the payroll stamping page sends the period's receipts to be stamped, the resulting invoices do not record which payroll setup, fiscal year and period they belong to, and the receipts are never linked to their invoices. Those receipts still count as pending, so pressing "Timbrar" again sends them a second time and creates duplicate invoices. Each stamped invoice should carry its payroll setup and period, and each receipt should point to its invoice. A second run should report "Se enviaron 0 recibos a timbrar." and create no new invoices.

In the "Timbrar" branch, the page loops over cursor 1, which is filtered by AV11SerieID, the source, AV14FecIni/AV15FecFin and AV8pNominaId. For each row it calls creacfdinominasubmit.executeSubmit with the source, datos fuente, the receipt's TimNominaId and RFC, its start and end dates, the series and the user. The procedure already has an update on FEFacturas that sets ConfTimCFDINominaId, ConfTimCFDINominaPeriodoEje and ConfTimCFDINominaPeriodo from AV45pNominaId, AV42pEjercicio and AV46pPeriodo. Nothing passes those values in, though, so they probably keep their defaults. Nothing writes the invoice id back to FETimbradoNomina either.

The page already holds AV8pNominaId, AV9pEjercicio and AV10pPeriodo from its URL parameters. The simplest fix is to add them as parameters of creacfdinominasubmit after pUsuario and before the out FacturasId. They must also go through every entry point, including the submit path, because the work runs in the background and the values have to survive being queued. Inside the procedure, a new update sets FETimbradoNomina.FacturasId once the invoice exists. That link should make the receipt drop out of the "still to stamp" list. I need to confirm that the page's receipts cursor actually excludes linked receipts. I also need to decide what happens to the link when stamping fails and the procedure returns 0.

Every caller of creacfdinominasubmit has to change, because its signature changes. A test should stamp two receipts and wait until the page no longer lists pending rows. It should check that both invoices are in state F with a UUID, are joined from FETimbradoNomina, and carry setup 2, year 2026 and period 1. Pressing "Timbrar" again should then send 0 receipts and leave the invoice count at 2.